Several identifiers in the group-listing form are misspelled. The search-mode field is called g_opcionBusquerda, the method that reads search parameters is tomaParemetrosBusqueda, the enrolment upper bound is MAX_ALUMNNOS, and the timer that configures the acta-number reports is timerConfiguraRepostesNumerosActas. Some counters in the report code also have misleading names, such as "tareas asignadas" for what is really a total of passes. These typos make the code harder to search and read. All of them should be fixed across the form, its designer file and the tests, and the behaviour must stay exactly as it is.

The form keeps the active search mode in g_opcionBusquerda, a field of type OpcionBusqueda. Its default is Materia. The text-changed paths for the subject and teacher boxes set it right after starting timerDibujaBusqueda. The tick handler then passes it to dibujaBusqueda. The grid handlers read it too: selection change, Enter, KeyDown and CellClick all use it to decide whether the chosen row goes back to textBoxMateria or textBoxProfesor, and which box gets focus again. The field name simply has a stray "r" in it. None of the logic is wrong, but a search for "opcionBusqueda" misses every one of these uses.

Renaming the field to g_opcionBusqueda means updating its declaration and every read and write in this file. I will do it as a plain symbol rename, not a find-and-replace on the text. The type OpcionBusqueda is spelled correctly and has to stay untouched. The comparisons and assignments stay the same, so dispatch between Materia and Profesor does not change.

tomaParemetrosBusqueda gets the same treatment and becomes tomaParametrosBusqueda. It is private, so the compiler catches the declaration and the call in timerBuscaGrupos's tick. The test project is different. It calls the method by name through reflection, using Llama(f, "tomaParemetrosBusqueda"), and that string will not fail to compile after the rename. It would just fail at run time, so the test's string literal has to change together with the method.

The timer rename is the other risky one. timerConfiguraRepostesNumerosActas is declared in the same partial as MAX_ALUMNNOS, created in InitializeComponent, and has its Tick handler wired there by name. Its handler timerConfiguraRepostesNumerosActas_Tick lives in another partial, and the field is started from the exam-type selection code. The field, the designer comment, the handler wiring, the handler method and the Start call all have to change together, or the designer code stops compiling. MAX_ALUMNNOS is only a field, used as the default max_inscritos and in the radio-button handlers for "inscritos" and "todos". Renaming it to MAX_ALUMNOS touches those uses and the comments that mention it, and the value stays 1000.

In the report loop, the locals have misleading names. n_tareas_asignadas is really the sum of ord, ext and tit passes, so it becomes total_aprobados, and its comment should call it a total of passes. The s_s_n_aprovados_* accumulators have a doubled prefix and "aprovados" misspelled. num_materias should be num_grupos, since the loop runs per group row. These are all locals, so the only risk is missing a use further down in the loop. The compiler will report that, but I will still check the later uses of each name.

The existing reflection-based test is what pins this work down. After the rename it must still invoke tomaParametrosBusqueda and get the same ordering string back from estableceOrdenGrupos. That shows the method is reachable under its new name and that its behaviour is unchanged. It would also be worth having a check that the subject/teacher suggestion flow still writes the clicked row into the right box, because that depends entirely on the renamed field. Beyond that, a clean build is the main guarantee for everything else.